The locator classes name their `LocatorTypes` and `ProgressTypes` values inconsistently. The signature locator reports itself as `Signature` and logs as `Information`, while other locators use their own spellings. Each locator should report its proper locator type and log its ordinary progress messages with `ProgressTypes.Normal`, so the code builds and messages are treated uniformly.

Right now `SignatureLocator` overrides `LocatorType` to return `LocatorTypes.Signature`. Both of its local logging helpers, `Log` inside the execute path and `LogInfo` in the later block, report with `ProgressTypes.Information`. The sibling locators use other names for the same ideas: `Zone`, `Table`, `Barcode`, `Script` and `Mailheader` for the type, and `Information`, `Info`, `LocatorExecution` and `Initialize` for plain "executing locator" messages. The enum members the project expects are probably `SignatureLocator` and `Normal`, so I point this class at those. I could add alias members to the enums instead, but that would leave two names for one meaning and invite the same drift again.

The message text and the null-conditional call in `Log` stay as they are. Only the enum values change. The same renaming has to happen across the zone, table, barcode, script and mail-header locators. `LocatorType` may feed persisted settings or switch statements elsewhere, so I still need to check that the value stored for a signature locator maps the same way. A test should pin down two things: `LocatorType` equals `LocatorTypes.SignatureLocator`, and the messages reported during execution carry `ProgressTypes.Normal`.